The body fit is under-determined wherever the image carries no information. A twist about a bone's own axis, how a turn splits between the root and the spine, and the root's depth under an orthographic view can all drift to arbitrary values while still matching the picture. The solve should settle these on a sensible default, near the rest pose with the root near the camera plane, without noticeably pulling the parts the image does constrain.

The residual builder currently ends the parameter-space terms with the smoothness block. That block only runs when a previous frame exists, and it ties each unknown to `xprev`, scaled by `SmoothRoot` for the three `root_t` slots and `SmoothRot` otherwise. For the first frame, or any frame with no previous solution, nothing anchors the null-space directions. With a previous frame they are only tied to wherever the last solve happened to land, so drift accumulates. I want an always-on, weak prior toward zero. Zero is the rest pose for the angles, and zero root depth is the camera plane. I'll add it as its own `Mark("rest")` section right after smoothness, with a small new weight well below `SmoothW`, and reuse the same per-unit scales so that metres and radians stay comparable.

The root translation needs care. Its in-plane x and z are well determined by the image and shouldn't be pulled toward the origin. So every non-`root_t` index gets a rest row, and of the root's three entries only `rt + 1`, which I take to be depth, gets one, scaled by `SmoothRoot`. This changes the residual count, so anything that sizes or indexes the residual vector by section probably needs a look. A test should check that a fit of an axis-symmetric limb yields near-zero twist, and that an orthographic fit keeps root depth near zero, while well-observed fits barely move.